When a player taps an equipment or kongfu reward in the guild instance reward choice, its detail screen opens. Closing that detail screen does not lead back to the choice, so the player loses their place mid-selection. The reward selection should reappear when the detail screen closes, as it does after viewing other item types. This is needed for the guild PvE reward flow to be usable.

ShowProDropItem sends equipment and kongfu items, including fragments, to EquipKongfuDetailUITask through SetupForStart(info, string.Empty, null). It already receives a returnAction, but neither of those two branches passes it on. The detail task's only way back is _srcTask.Resume(), and here _srcTask is null. So when the detail screen closes, nothing runs and the caller's screen never comes back. I am not touching the default ItemInfoUITask branch in this fix. Whether it honours returnAction still needs a look.

I could pass the calling task as srcTask, but this helper only has a callback, not a task. So I am adding an optional Action parameter to both SetupForStart overloads of EquipKongfuDetailUITask, storing it, and invoking it on close after the optional Resume. Making it default to null keeps every other caller compiling and behaving as before. Both branches of ShowProDropItem then forward returnAction, and its summary should say that the detail screen runs the action on close. If a caller ever passes both a srcTask and an action, both run, which seems acceptable. Separately, the guild screen's return path passes "InstanceReward" to GuildDetailInfoUITak, and it should probably pass "GuildPveInstanceRewardSelect" so the right view comes back. The test should open guild instances and tap a reward icon to see the "Willow Sword" detail. Closing it must show the reward choice again with Item03's count of 5, and then confirming must still work.